The wizard's file step needs two gaps closed. Choosing more than ten files at once into an upload input should be refused with a clear message, for example "No more than 10 files may be chosen at once; 11 were chosen.", instead of being handled silently. The Review step should also list the signed file under "Distributor acknowledgment", so users can confirm it before saving.

The wizard test already covers the type check on the first file input: picking "plan.txt" gives the allowed-types message, and then a valid PDF is picked and pending uploads appear. No test chooses too many files at once. I want the wizard to report the over-limit case with the exact count, worded "No more than 10 files may be chosen at once; 11 were chosen." I'll check this on the second InputFile by uploading eleven small PDFs through UploadFiles, and assert the message before the valid pick continues. Using a separate input keeps the type-error state on the first input out of the way.

On the Review step, the distributor acknowledgment section probably does not show the file that was signed yet. The test should locate the h4 whose text is exactly "Distributor acknowledgment" and assert that its parent contains "signed form.pdf". Scoping the check to that parent matters because the file name could also appear elsewhere on the page. Other files are touched as well, such as the file summary and card re-rendering with a new file. Whether the Review component needs changes to meet this still needs a look.